The item description panel can only show shop items, and always with their costs. Equipped or owned items also need to be shown in it, with name, description, stats and icon but no cost. An empty slot should leave the panel blank.

Right now SetShopItem fills nameText, descriptionText, statsText and icon straight from the ShopItem, then calls SetCosts with the costs it was given. After that it checks whether stats mode still has anything to toggle. None of this can be reached without a ShopItem and a cost list. Equipment is an InventoryItem, which already provides a display name, a description and a sprite, and GetStatsText already takes an InventoryItem.

I'll pull the shared filling into a private SetItem that takes the plain values, and have SetShopItem hand its parts to it. A separate equipment method will call SetItem with null costs. I prefer this to building a fake ShopItem, and it keeps the mode check in one place. A null item goes to Clear. I still need to confirm that SetCosts handles null by hiding the cost area. Tests should check that equipment shows no cost, that null clears the panel, and that shop items look the same as before.